On the gear modify (equipment) screen, tapping Equip on a glove or an armour does nothing. The gear is never placed in a slot. Equipping should put the gear into the slot of the same kind of gear it replaces. If there is none, it should go into the first free slot of the current tab: the sub-gloves for gloves, the helmet or light robe for armour.

Today the equip handler reads the menu mode, works out `gloveMenu`, and calls `CheckSameTypeGear` to get `sameItem`. Then it stops. `OnEquipGear` exists with the right signature, but its body is empty, so nothing is ever sent. I'll call `OnEquipGear(gear, gloveMenu, sameItem)` from the handler and give it a body. If `sameItem` is non-null, the new gear replaces it in that slot. Otherwise I pick from the tab's slot types: `SubGlove1` to `SubGlove3` for gloves, `Helmet` and `RobeLight` for armour. The first one for which `GameItemManager.GetGearItemFromSlotIdx` returns null wins. If all are full, I fall back to the first. I wrap the chosen index in a fresh `GearSlotItem` and hand it to `OnEquipGloveImmediately`, which already does the request. That way I reuse the existing path rather than writing a second one.

This only works if the `GearSlotType` values are the real server slot indices. The main glove is 2, the sub-gloves 3 to 5, the helmet 6 and the light robe 7, so the enum is being renumbered alongside this. The glove shop should stop hard-coding slot 0 and use `GloveMainSlotIndex` instead. A test should equip an armour from the Armor tab and check that slot 6 holds it.